When an interaction is refused, the refusal watcher records the refused interactable, its object and the owner, but it has no way to say what the live interaction looks like afterwards. It cannot tell whether the refused item is still the best selection or the current object, whether the timer or prompt is still up, or whether the refused interactable is still active and enabled. Without that snapshot, recovery after a refusal cannot decide whether to act. A readable log line is wanted too.

The nested watcher already keeps the refusal's identities: the owner pointer, the refused interactable pointer, the refused object pointer and the refused component. It also has a SafeIsSetup guard, which returns false when it cannot proceed. Nothing turns those identities plus the live `_interaction` fields into one state that a caller can decide on. I want a TryRead that returns false when SafeIsSetup fails. When setup holds, it reads m_owner, m_bestSelectedInteract, m_currentInteractionObj, m_interactionTimerActive and m_promptShown. It compares each selection against the recorded pointers rather than against object references, because a wrapper can be new while the native object is the same, so pointer identity is what counts.

The refused component needs care. The reference I recorded may now wrap a different native object, or it may be gone. I gate it with a small helper that accepts the component only while it is non-null and its Pointer still equals `_refusedInteractable`. IsActive and enabled are read only when that holds; otherwise both are false. This mirrors the null-and-pointer check the pickup reactivation watch does on its recorded component, though that watch also catches and logs exceptions while this helper does not. I also build a snapshot string that lists each flag. Diagnostics then show exactly why recovery did or did not fire, and callers don't have to format the state themselves.

RefusalSelectionState needs a constructor that takes these ten flags plus the snapshot, in this order. Tests should cover these cases: setup fails, so TryRead returns false with the default state; the best and current selections match or differ by pointer; and the component pointer has drifted, so available, IsActive and enabled are all false.